Nothing currently checks what happens when a player wins the final stage (Level5-10) for the first time. That win should move the game into the credits state and show the credits with a personalised ending: a first entry headed "The End" that reads "The last stage is won. Thank you, Hero!", and the hero's name in the credits list. Leaving the credits should leave a record in the hero's statistics that they were shown. Without coverage, this ending can break unnoticed, and it is the last thing a player sees.

The world map tests cover dialogue and stage flow, but not the switch from a won battle to the credits. I want one test that runs the real path. It builds a `Battles` for "Level5-10" on EASY, drops the AI's health to -1000, confirms `m_WinnerSide` is `WinnerSide.Player`, and calls `SwitchFromBattleToCredits`. It then lets a few frames run so the credits coroutine can spawn its items. A `ShowCredits` may already be registered in `InfrastructureComponentContainer`, so the test reuses it if present. Otherwise it builds one with a `CreditsLoader`, a parent transform and a default `VisualCreditItem` prefab, and sets the private `m_creditsRoot` through `Scene.Set`.

The test should pin down five things. The state is `GameStateEnum.Credits`. Exactly 3 `VisualCreditItem` children sit under the credits parent. The first carries the exact header and thank-you text. The third shows "Hero". After `Leave()`, the tracker must report a "credits_shown" statistic. I only check that `GetStatistic` returns true, not its value. I stop `RootStart`'s coroutines afterwards so credit scrolling does not leak into later tests.

The `Scene.Text()` helper currently gives a `TextSynchro` only its `m_stText`. Credit items write their header and body through `TextSynchro`, and setting text probably also touches the glow text. So the helper should also attach a glow `SpriteText` via `Set(t, "m_stGlowText", ...)`. Whether other tests depend on the glow field being null still needs a look.